Several identifiers in the codebase are misspelled or misleading. These include the local `videoPalyer` in the video-source changed callbacks, a view-model method named `AddVideoByAddVideoByDropDownFile` with a doubled prefix, and a seconds value named `durUs`. They should read correctly so the code is easier to follow, with no change in behavior.

In `ConvertVideoPlay.OnVideoSourcePropertyChangedCallback` the pattern-matched local is named `videoPalyer`, a typo for `videoPlayer`. When the new value is null or an empty string, the callback stops playback if the media is playing and returns. Otherwise it opens the new value cast to `Uri`. `VideoPlayer`'s callback carries the same typo, so I'll fix both together and keep each file's Stop versus Close call as it is. The local is scoped to the method, so renaming it touches nothing else.

This is part of a small naming cleanup. `CutPageViewModel.AddVideoByAddVideoByDropDownFile` becomes `AddVideoByDropDownFile`. That is a public method, so the drop handler in the view and the folder loop that call it must be updated in the same pass. A project-wide search should confirm there are no other callers, including any in XAML. In `GetMainFrame`, `durUs` holds `Duration.TotalSeconds`, not microseconds, so the name misleads. `durationSeconds` states the unit. No test is needed beyond a successful build, because behavior stays the same.